Clicking an item shown in a world notice (for example 兽骨, an item that is not equipment) is broken. The item tip opens, but an equipment tip is also pushed over it. That item has no FB_TipsEquipList row, so the equipment tip probably fails and logs exceptions. Only the item tip should appear, cleanly, and a test should guard this.

The GC_LookWordNoticeEquip_Ret handler takes the shown item from showItem.Equip. When its condition holds, it calls ShowCommonItemTips. After that block, it always calls ShowCommonEquipTips with the same item and ChatUrlPosition. So a plain item like 兽骨 gets an equipment tip on top of its item tip. The equipment tip looks up a FB_TipsEquipList row, and this item has none. That likely causes the exception. I will drop the unconditional ShowCommonEquipTips call so only the item tip opens. I could guard the call with an equipment check instead, but that needs a closer look. The condition around ShowCommonItemTips is not fully visible here, and real equipment may still need its tip shown somewhere. I should confirm that equipment still gets a tip through the other path.

In P3EquipTests, the test enters the world and sends the packet for ItemId 101000020 with ItemGuid -1. It waits for CommonItemTipsUI, runs a few frames, then asserts that CommonEquipTipsUI is null. It also collects any log messages containing "Exception" and asserts there are none. Cleanup closes all tip UIs and resets OtherPlayerData.IsOtherTips, so later tests start clean.